The "all tasks and bugs done means the story should be done" check skips any user story that has only tasks or only bugs, so a story with just finished tasks stays unflagged, and a Done story with just an open bug does too. Both cases should be reported.

Today the validator only looks at user stories where both `x.Bugs.Any()` and `x.Tasks.Any()` hold. A story with only tasks, or only bugs, never reaches the check. So a story in development whose only task is Done is not told it should be Done. A Done story whose only bug is still open is not reported either. The comment even says this on purpose, which is why I read it as a filter bug rather than a gap in the rule. The fix is to widen the filter to `||`. `All()` returns true on an empty sequence, so a missing kind of child simply drops out of `isAllBugsAndTasksAreDone`. A story with neither kind is still skipped. Without that, every childless story would count as "all done".

The same filter lives in the validator under the Validation namespace, which has the same `childsDone` logic. I change it there too so the two stay in step. Both comments need rewording. The test that runs both validators should add one story with only a Done task, expecting "should be Done". It should also add one Done story with only an open bug, expecting "shouldn't be Done". Then the message count grows from 3 to 5.